When a step replaces a function such as sin(x) or log(x) with a single letter, the powers on the surrounding factors come out wrong. A factor in front, like x^-1, should stay exactly as written, and a power on the function itself, like log(x)^-1, should carry over to the letter. Otherwise the displayed steps misstate the expression.

StepReplacer.replaceOutExpr takes a PolyStr in the internal form, where a factor's power follows it as "^...^" and a function call is written "@name(...)&". It swaps each function call for a letter. The exponent markers sit right next to the call on both sides, so the substitution probably either takes the closing "^" of the factor before the call as part of its span or fails to keep the trailing "^-1^" with the new letter. I still need to check exactly where the span starts and ends in StepReplacer and fix that boundary, rather than patching the output afterwards.

The test should build the replacer the same way the solver does, with arguments (false, true), after SolverSetup.Initialize. It needs two cases. In the first, a negative power comes before the call: "+x^-1^@sin(+x)&" must still start with "+x^-1^". In the second, a negative power comes after the call: "+@log(+x)&^-1^" must still end with "^-1^". The checks use only StartsWith and EndsWith, so they do not depend on which letter the replacer picks.